Several acknowledgment-builder methods take a FunctionalGroup but call the parameter `transactionSet`: GenerateISASegment, GenerateGSSegment, GenerateAK1Segment, GenerateAK9Segment and GenerateIEASegment. The name misleads anyone reading the code. It is worst in the AK9 logic, where expressions like `transactionSet.TransactionSets` sit right next to real per-transaction-set work such as GenerateIK5. I want the parameter named for what it actually is, so the group-level and set-level logic are easy to tell apart. The acknowledgments these methods produce must not change in any way.

The builder has a group of methods that each take a FunctionalGroup as their first parameter, and every one of them calls it `transactionSet`. Through that name they read the interchange's ISA and delimiters, the GS segment and its elements, the GE segment, the MAC segment and the group's TransactionSets collection. All of these are properties of a functional group, not of a single transaction set. The name is simply wrong about the type it holds.

Most of the time this only slows a reader down, but GenerateAK9Segment shows the real cost. That method counts `transactionSet.TransactionSets`, checks whether any error's `e.Segment.TransactionSet` is contained in `transactionSet.TransactionSets`, and then calls GenerateIK5 on each member `ts`. So "transaction set" refers to two different levels within a few lines. That makes the acceptance logic hard to follow: the group is accepted outright when no error belongs to any of its sets, and the accepted count comes from the IK5 codes. It is also easy to picture someone later passing the wrong object, or misreading which collection is being searched.

The fix I want is a straight rename of the parameter to `functionalGroup` in GenerateISASegment, GenerateGSSegment, GenerateAK1Segment, GenerateAK9Segment and GenerateIEASegment, updating every use inside their bodies. I considered two alternatives. Changing the type or introducing a wrapper would be a behavioral and API change for no gain. Adding a local alias inside each method would leave the misleading name in the public signature, which is exactly what callers and IntelliSense show. A rename keeps the signatures positionally identical, so ordinary callers need no change. I'm also not touching the surrounding logic: the ISA delimiter write, the "999" + HHmmss control number and the AK9 counting all stay exactly as they are, so this remains a readability change only.

There are a few things to verify while doing it. Inside GenerateAK9Segment the lambdas use `f`, `e`, `i` and `ts`, so the new name doesn't shadow or collide with anything there. I still need to check that none of these methods already declares a local called `functionalGroup`. The one real compatibility risk is C# named arguments. Any caller that writes `transactionSet: something` against these methods will stop compiling, so I need to search the solution for that usage and update it. The risk also applies to any external consumers of this public class, which is worth noting in the release notes if the assembly ships separately. XML doc comments that mention the old parameter name via a paramref or param tag would also need updating. The summaries shown describe behavior rather than naming the parameter, but I should check the ones just above each method.

Other files may use `transactionSet` in the same misleading way for methods that accept a FunctionalGroup, for example the AK2/IK5 helpers. Those actually take a transaction set, so there the name is probably correct and should be left alone. I'll only rename where the declared type is FunctionalGroup.

For testing, there is no behavior to change, so the important thing is that the existing acknowledgment tests still produce the same 999 output apart from the time-based GS control number. That covers ISA, GS, AK1 and AK9 for an accepted group, a group with errors in one of several transaction sets, a GE01 count mismatch, and a missing GE. The build itself checks that every call site still binds, including any that used named arguments.